The user's seat index is taken from the connected player record. When the game's report puts the user's account in a different seat, every seat-dependent decision for the user is wrong. The seat should match where the report actually places the user.

At present UserDoWLocalId returns Persistence.ConnectedPlayer.id, or 0 when there is no connected player. UserLocalId subtracts one from that value and uses it. The connected player's id is probably set when joining, but the game's report is the authoritative list of who sits where. When the two disagree, the local seat points at someone else. This probably also affects seat-based logic such as ImActiveClient. The report already carries each player's w_w_w_id, and UserDoWUniqueId gives the user's account id. So I can look up the report entry whose w_w_w_id matches and use its id.

I'd rather look this up on every read than cache it, because the report can arrive or change later. If report is null, or the user's account isn't in report.players, it falls back to the old ConnectedPlayer logic and then to 0. If there is no connected player, UserDoWUniqueId is -1, and the lookup probably finds no match. Tests should cover four cases: the report seat wins over the connected player's id, the fallback when the report is absent or lacks the user, and 0 when nothing is connected.